The channel player form still refers to enum members by names that no longer match the current definitions: the alpha mode, the seek origin and the event type. This probably leaves the UI project failing to build. References to the alpha mode, seek origin and event type should use the current member names, and the player's behaviour should stay exactly as it is today.

This form uses the old member names in four places. It sets `isAlphe` by comparing `GetAlphaMode(this.PlayoutDev)` with `AlphaMode.Alpha`. The scrubber handlers seek with `SeekOrigin.Absolute`, both in the edit-mode branch and in the frame-1050 branch. The event switch matches `Event.Type.Clip` so that it can cancel for still material. The sibling player code already compares with `AlphaMode.Key` and `AlphaMode.Fill`, where the operable side used to be `Lower` and the upper side `Upper`. Other forms compare with `Event.Type.ClipEvent`, `GapEvent`, `PlaceHolderEvent` and `PlaylistEvent`. So these names are probably no longer defined. I map the old names to the current ones rather than adding aliases to the enums, because the rest of the UI is moving to the new names and aliases would keep two vocabularies alive.

The mapping needs care. I take `Alpha` to mean the keyed, operable side, which matches how `Lower` became `Key` elsewhere. If it meant the fill side instead, `isAlphe` would invert and change which controls are enabled. I also need to check that `SeekOrigin.Begin` really is the same absolute, clip-relative origin as the old `Absolute`, since the seek target is built from `ValidMarkInOut.StartFrame` plus the scrubber value. A test should pin down three things: the lock and alpha state is computed correctly for key and fill devices, a scrub lands on the expected absolute frame, and a clip event with still material still cancels.